The medical certificate list screen (Dcert) does not reliably show which patient each certificate belongs to. When a certificate category is selected in the tree, the grid should list every certificate with its certificate ID and the patient's name, so staff can find a patient's certificate without cross-referencing OPD visits by hand. A certificate saved against an OPD visit should appear in the list at once with the right patient name. This should be covered by a test, so it does not quietly break again.

Dcert fills DataGridView1 when a node under TreeView1's first root node is selected. The grid's first column holds the certificate ID and its third column should hold the patient name. A MedCertificate row only stores an OPDID. The name comes from PatientDB through OPDDB's PatientID, so the join has to happen somewhere. I intend to read through an MC view that joins MedCertificate, OPDDB and PatientDB and exposes the patient name. I want to check what Dcert's query selects today and whether that view exists with the expected column order. If not, I will create or adjust it and point the form at it instead of joining in form code. Keeping the join in the database means other certificate screens can reuse it.

The test has to drive the real form against the real database, so I will insert rows directly through SqlConnection using the OPDConnectionString from VeldaBex settings. That needs an Imports for System.Data.SqlClient. The test inserts a patient, an OPD visit tied to the newest PatientID, and a certificate tied to the newest OPDID. The certificate gets a random CerID so leftovers from earlier runs do not collide. The MAX-based subqueries assume no one else is inserting concurrently, which is acceptable for a test database.

Then the test shows the form, selects the first child node, finds the single grid row whose first cell equals the CerID, and checks that cell 2 reads "Cert Patient". Using Single also checks that the view's join does not duplicate rows.